The build button on the reserved-cards board is wrong in three cases. When only a free level-1 build remains, it stays disabled even for a level-1 card. When the selected card can't be built, it keeps whatever state it last had. When there are no reserved cards, snapping the scroll position reads an invalid index and fails. The button should reflect what the player can actually build, and an empty board must not error.

Today the first block only evaluates the button when `enableBuildCardNum > 0`. So a player whose only remaining allowance is `enableFreeBuildCard1Num` never gets the button re-evaluated, and it keeps the false state that CloseView set, even on a level-1 card. I'll widen that condition to also accept the free level-1 case, but only when `wantCards[cardIndex].level == 1`. Higher-level cards stay excluded because the free build doesn't cover them. Later, when `canHightBuild` is false, the button is simply left as it was. A stale true can carry over from a previously selected card, so I'll set `interactable = false` explicitly in that branch rather than rely on earlier resets.

In the snapping code, when `wantCards` is empty the clamp gives `Count - 1 = -1` and the following list read fails. I'll return early when `Count == 0`, before the clamp. I'm not guarding the read itself, because with no cards there is nothing to snap to anyway.

Tests should cover three things. With only a free level-1 build left, the button is enabled for a level-1 card and disabled for a level-2 card. Switching from a buildable card to an unbuildable one disables the button. Snapping with an empty reserve list doesn't throw.